Opening or adding a window with arguments is clumsy: callers must wrap every value in an object array before calling AddWindow or OpenWindow. Callers should be able to pass the window's arguments directly as a plain list of values. Existing calls that already pass an array, pass null, or pass nothing must keep working, and controllers must still see "no parameters" as null.

Today AddWindow and OpenWindow take an optional object[] param defaulting to null. AddWindow hands it to ControllerBase.SetParam, and OpenWindow stores it in a WindowScheduleUnit. Every caller with arguments has to build an array by hand. I'll make the parameter a C# params array. Existing call sites that pass an explicit object[] still bind to it as the array, and an explicit null still arrives as a null array, so those keep working. The catch is that a call with no arguments now produces an empty array rather than null. Controllers' SetParam overrides, and whatever later reads the schedule unit's param, may test for null. So I'll turn an empty array back into null before it reaches SetParam or the WindowScheduleUnit, which keeps their view as it was. I'm not putting the check inside each controller, because that would spread one rule across many overrides.

I'm also exposing a public constant on WindowManager equal to (int)WinWaitType.NOT_WAIT. Callers can probably then name the "no wait window" value through WindowManager. Whether any caller actually needs it still needs a look. Tests should check three things. A call with no arguments delivers null to SetParam and to the schedule unit. An explicit null or a prebuilt array passes through unchanged. Variadic values arrive in order.